In the main window, Rename, Undo and Redo still act on files when the copy is unlicensed and its trial is used up. The command line shows the registration form in that case instead of renaming. The window should do the same for all three actions: show the registration form and leave the files untouched. The two front ends should not disagree about what an expired trial allows.

Today Rename_Click returns early only when context.GetFiles() is empty. Undo_Click only checks that the selected index is not below zero, and Redo_Click only checks the next index against GetPendingChanges(). None of them looks at the licence, so an expired copy renames from the window exactly as a registered one does. The command line already shows the registration form in this case. Probably the window was just never given the same gate. I'll put the check in one small private helper that calls context.CheckLicense() and context.GetTrialCount(). When the copy is over its trial, the helper shows a RegistrationDialog through ShowForm and returns true. It returns false otherwise, so the caller continues. I'd rather do that than copy the condition into three handlers. I append it after the existing guards with ||. That way an empty file list or an out-of-range index still returns quietly, and the registration form doesn't pop up for a click that would have done nothing anyway.

The test needs a temp folder with one file, a context for it, and a TrimRule added through the Actions > Add menu so there is a real rename to make. It then clicks Rename > Rename. A timer closes any stray dialog, whether registration or an expiry message, and records whether a RegistrationDialog appeared. The assertions are that the registration dialog was shown and that the file still has its original name. The test assumes a fresh context counts as over its trial. I still need to check that the test setup really reaches that state.